On the import non-financial data page, the "Select at least one item." warning is only checked inside each financial-year branch, once the selected table names have been built. Any year branch without that check can go ahead with an empty selection. The import should refuse to run with that warning whenever nothing in the import list is ticked, whatever the session's financial year.

Today, once Page.IsValid passes, the handler branches on Session["FinYear"]. In the "2010-2011" branch it loops over chkImportList and appends "tblMCA" plus each checked value to strTableName. In the other branch I'm changing it appends "tblsynew" plus the value. Each branch then tests strTableName.Length == 0 and shows the alert before the parameters are filled. The empty-selection rule is therefore copied per branch and tied to the string-building details. Any branch that lacks the check would send an empty table list to the import.

I'll make one check at the top of the IsValid block, using chkImportList.SelectedIndex == -1, and return with the same alert. Then I'll drop the per-branch checks, since they can no longer fire. SelectedIndex is -1 exactly when no item is selected, which matches "string stayed empty". The page-validation path before it stays as it is.

The sibling page class carries the same duplicated check on strTableNames == "", so it gets the same change. A test should confirm that submitting with nothing ticked shows the alert and never reaches hstParameters for any FinYear. It should also confirm that one ticked item still builds the prefixed, comma-terminated list.